Several thin wrapper methods in the UCBioBSP SDK binding are padded with boilerplate. They declare a result variable initialised to 0, assign the call's return value to it, then return it. Some also construct a fresh struct and immediately overwrite it with the caller's copy. Affected methods include the init/device info setters, the short EnumerateDevice overload, the Verify overloads, the fast-search init info setter and both RemoveFpFromFastSearchDB overloads. I want these simplified so each one plainly returns what it calls, with identical behaviour and return codes. That makes the wrappers easier to read and review.

Each wrapper in question follows the same shape. It declares `uint result = 0`, optionally prepares a local, assigns the result of a native, core or sibling-overload call to `result`, and returns it. The initial 0 is never observed, because every path overwrites it before returning. So the variable adds nothing but noise. In the setters (the INIT_INFO_0 setter, the DEVICE_INFO_0 setter and the fast-search INIT_INFO_0 setter) there is a second redundancy. A `new` struct is created and then replaced wholesale by assignment from the parameter. Since these are value types, the `new` is pure waste.

This is a readability cleanup, not a bug fix. What matters most is that nothing observable changes. For the setters, the important property is that a local copy still exists. We set `StructureType = 0` on it and take its address with `&tmpInitInfo` / `&tmpDeviceInfo`, which works on a local or a parameter in this unsafe context. Initialising the local directly from the parameter keeps the copy semantics. The caller's struct is still untouched, and only the copy has StructureType forced to 0. I'm deliberately not writing to the parameter directly and passing its address. That would also work technically, but the named temp makes the intent of the copy clearer and keeps the existing pattern.

For the Verify overloads, I keep the construction of `tmpStoredTemplate` and the null-conditional `(StoredTemplate != null) ? tmpStoredTemplate : null` exactly as they are. Only the final assignment becomes a direct return. The `out Result` argument is still passed through, so the out parameter is definitely assigned on every path, as C# requires. The same applies to the EnumerateDevice overload. It still declares the discarded `DeviceInfoEx` local because the three-out overload needs it, and `NumDevice` and `DeviceID` are still assigned by that call.

The two RemoveFpFromFastSearchDB wrappers get the same treatment. The one taking `FP_INFO FpInfo` passes the address of its own parameter, which was already the case, so I leave that alone. The one taking UserID, FingerID and SampleNumber still builds the struct field by field before the call.

One thing to watch is that I only touch methods where `result` is purely pass-through. Anywhere the code inspects `result` before returning, or does work after the call, has to keep the variable. I also shouldn't rewrite the remaining `new ...()` initialisations in the Verify or FP_INFO paths. Those set individual fields afterwards, so the default-initialised struct is genuinely needed there. No other files should need changes, since the signatures are identical.

Testing is mostly about regression. A test should confirm the setters still pass StructureType 0 to the native layer regardless of what the caller set. It should also check that the caller's struct keeps its original StructureType after the call. Verify with a null StoredTemplate should still hand null to Verify_Core. The return codes from each wrapper should equal the underlying call's codes. Where the native library isn't available in tests, compiling cleanly and a quick review of each method against the old behaviour is probably the practical check.